Calling the `newInstance` extension on a value type, such as `int` or a user struct, fails when it builds its cached "new T()" lambda, before any instance is made. It should return a boxed default instance for value types, and reference types should keep working as they do now.

`newInstance` builds `Expression.Lambda<Func<object>>(Expression.New(k))`, compiles it, caches it in `_mapTypeNew` and invokes it. For a reference type, the body's type can be assigned to `object`, so this works. For a value type, `Expression.New(k)` yields an expression of that struct type. The expression API does not box implicitly, so the lambda factory rejects a body whose type does not match the `object` return type, and the call throws. Wrapping the constructor in `Expression.Convert(..., typeof(object))` makes the boxing explicit. For reference types the conversion should add nothing meaningful. I'm not touching `compiledNew<T>`, because its return type is the caller's `T`, so the types already line up. The second `newInstance` implementation that mirrors this one gets the same conversion, so the two stay consistent.

Tests should check that `typeof(int).newInstance()` returns a boxed 0, and that a custom struct comes back as a boxed default. A class with a public parameterless constructor should still produce a new instance. Repeated calls should reuse the cached delegate and still return distinct objects.